The command handlers in the editor's command layer finish their work through `Complate` calls. Those calls are cluttered with explicit `default(bool?)` and `(object)null` arguments where a plain `null` would do. The tree view control has a similar `(object)null` assignment to `SelectedItem`. The noise makes these call sites harder to read and review, and it hides the one meaningful difference between calls: cancelled or errored runs versus a definite `false`. Please tidy these call sites so they read naturally. The commands must still complete with exactly the same result, data and message in every case.

Each command handler follows the same shape. If `command.IsCancel` is set, it completes with no result and returns. Otherwise it reads a `DBKey` from `args[0]` and does its work. When that work reports failure, it completes with `false`. Any exception is logged through `LogHelper.Log.Print.Error` and still completes the command with no result, so the progress dialog is not left waiting. In every one of these calls the second argument is a null data object and the last is `0`. The no-result case is written as `default(bool?)` and the data argument as `(object)null`. Those spellings carry no information beyond what a bare `null` conveys, and they make the cancelled and error paths look more involved than they are.

The purpose here is readability, not behaviour. A `null` literal passed to a `bool?` parameter becomes the same null nullable value that `default(bool?)` produces. A `null` passed to an `object` parameter is the same null reference the cast produced. The result, data, message lookup and code that reach `Complate` should therefore be identical before and after. The `false` calls keep their literal `false`; only their data argument loses the cast.

The one real risk is overload resolution. Casts like these are sometimes written on purpose to steer the compiler between overloads. Before I drop them, I need to look at every `Complate` overload on the command type. If there is another four-argument overload whose first or second parameter is a different reference type, or a generic parameter, a bare `null` could become ambiguous or bind to a different method. A generic overload would be a problem because `null` cannot drive type inference. If `Complate` has a single signature along the lines of nullable bool, object, string, int, the change is purely cosmetic. If an ambiguity does show up, I would keep a cast only at the affected argument rather than everywhere.

The same reasoning applies to the tree view control, where `SelectedItem` is assigned `(object)null` before `SelectedItems` is cleared. A property setter has no overloads, so assigning `null` directly is unambiguous and behaves the same. I will change it at the same time so the pattern does not linger elsewhere. It is also worth searching the project for other `(object)null` and `default(bool?)` arguments to `Complate`. The handlers here are many and repetitive, and I want the style to be consistent rather than half-converted.

I am deliberately not restructuring the handlers. The repeated cancel, failure and exception completions could be folded into a shared helper, and the code practically invites it. But that would change control flow in code whose whole job is to make sure every path completes the command. A pure literal cleanup keeps that guarantee easy to verify by inspection. The misspelled `Complate` name also stays as it is, since renaming it would reach well beyond these call sites.

The main check is that the project still compiles without new ambiguity errors. Beyond that, a test for at least one handler should cover all three paths and assert the exact completion values. A cancelled command completes with a null result, null data and code `0`. A failed operation completes with `false`. An operation that throws is logged and completes with a null result. For the tree view, clearing the selection should leave `SelectedItem` null and `SelectedItems` empty.